The 2023 form data classes can't be handed to the PDF print layouts, because nothing turns a form into named template field values. Printing needs each property as a field named like the template's fields, with values rendered the way the printed form shows them.

Today this base form class only has helpers such as StripLeadingUnderscore for property names, plus other members like Id. The new print side, the Generate class and the IPrint layouts, works from a list of FieldData name/value pairs. So I need one method on the form that reflects over every public property except Id and yields a FieldData for each. I'm using reflection rather than hand-written per-form mappings so that every form type, display properties included, stays in step with its properties for free.

Names follow the templates: the stripped property name plus "#", and the slot number is added at print time. Values follow the print rules: true becomes "X", false and null become "", DateTime is formatted as MM/dd/yyyy with the invariant culture so locale can't change it, and strings pass through unchanged. Any other type also falls to "", which I should keep in mind. Tests should pin down "X", "" for false, the date format, and that the field count matches per copy.